Several identifiers in the 141 drive extension are misspelled, and the wrong spellings spread into the public surface and the tests. The vtable delegate for the cylinder target pressure is called fZySolldruck instead of fZylSolldruck. The field holding the last rounded notch is oldFahrstuffe instead of oldFahrstufe. The Assembly parameter of the Ex entry points is called assenbly. Anyone reading or calling this code has to remember the typos, and searches for the proper German terms miss them. Please correct the spellings throughout, including the tests, without changing any behaviour.

The vtable wrapper inside FahrzeugAntrieb141 exposes one GetFloat delegate per native getter. Each delegate is bound from a function pointer at a fixed offset. The one at offset 536 is exposed as fZySolldruck. Its neighbours are spelled out in full, such as fMotordrehzahl and fMotorspannung, and the domain term is Zylinder-Solldruck, so the "l" is simply missing. I'm renaming the property to fZylSolldruck and changing the assignment in the vtable construction to match. The offset 536 and the cast through Marshal.GetDelegateForFunctionPointer stay exactly as they are. Only the name moves.

The sound logic keeps the last notch in a private float called oldFahrstuffe, with a doubled "f". It is read in the comparison Math.Abs(old - Math.Round(fahrstufe)) < 0.1 and written with the rounded value after the volume is copied into the protocol block. It is also declared next to oldSoundVol. All three sites have to change together to oldFahrstufe. Because the field is private, the compiler will catch any site I miss, and nothing outside the class can depend on the old name. The comparison threshold and the rounding stay as they are.

The static Ex methods each take an Assembly parameter spelled assenbly. The five that need it are InfoEx, AnzahlVariantenEx, VariantenNameEx, VarianteAktivierenEx and SetPointerToStackPointerEx. None of their bodies use the parameter. Renaming it to assembly therefore changes no logic, and the signatures keep the same types and order. That order is what matters if these are bound by reflection or through a delegate type. One thing still needs a look: whether any caller passes the argument by name as assenbly:. A named argument would break at compile time, so a build will reveal it. I'm fairly sure the host calls these positionally.

The property rename is the only change that reaches beyond this class. fZySolldruck is public on AntriebVtable, and the test for GetFzgeByThisptrs calls pair[1].Key.fZySolldruck(b) and expects 4f. That call must become fZylSolldruck in the same change or the test project won't compile. I also need to search the rest of the solution for other uses of the old property name. There may be diagnostic or logging code that reads the cylinder pressure. Those uses would likewise show up as build errors rather than silent breakage.

I'm doing straight renames instead of adding a correctly spelled alias and keeping the old name as obsolete. The obsolete alias would leave two names for one delegate, and the misspelled one would linger indefinitely. Nothing here looks like a published API with outside consumers; it's a vehicle-specific entry-point class. The misspelled parameter names aren't part of any binary contract either. Parameter names in C# only matter for named arguments and reflection on names, and I don't expect the host to look up parameters by name.

For tests, the existing vtable test already pins what matters. Two this-pointers that share a vtable must resolve to the same AntriebVtable. The second pair's Value must be b. Calling the renamed delegate on b must still return 4f. That shows the offset-536 pointer is still bound under the new name. I don't plan to add tests for the notch field, since it is private and its behaviour doesn't change. A full build plus the existing test run is the check that nothing still refers to any of the three misspellings.